The tutorial scene and the play scene each build the support gauge's called unit ("Reinforcement") with the same long block of setup: physics, trigger collider, mesh, start point and identical tuning values. The two copies can drift apart. Both scenes should build it from one shared definition so the values stay in step.

Today the tutorial scene builder makes a "Reinforcement" object with a Rigidbody, a trigger BoxCollider and Effect_Destroy, then adds Play_Tutorial_Reinforcement. It wires Support_UnitRoot, Gacha_Mesh and Support_Unit_StartPoint and sets _MoveSpeed 8, Life 3, SpeedTimer 1, Change_Speed 4 and MinSpeed 4. Last it deactivates the unit and stores it as the gauge's only SupportUnit_Arry entry. The play scene repeats all of this with Reinforcements, except that the unit is parented under "Support_Units" and an ammo child is built on it. The only real differences are the component type and the optional parent.

The two scripts name their fields alike but share no base type I can rely on. So I write one generic helper, SupportUnit<T>, with an optional parent, and set the fields through dynamic instead of adding an interface to both scripts. The tutorial calls it with Play_Tutorial_Reinforcement and no parent. The play scene keeps using the returned unit for its ammo. A field name that differs would only fail at runtime, so a tutorial test should check that the unit is built, starts inactive and sits in SupportUnit_Arry.